The helpers that turn query result rows into F# lists in the metadata finder are hard to read and maintain. Two of the three row-to-tuple builders have names that say nothing about which search they serve; one is just called a "Copy". Their loop bodies use an empty if-branch followed by an else-break and throwaway locals such as e, v and x. I want these builders named after the search each one supports and their loops written plainly. Nothing should change in what they return: the same order, the same trimming, and the same database name.

There are four small closure classes here, and they share one shape. Each Invoke takes a count n and an accumulator. It walks from row n−1 down to row 0 and conses one element per row onto acc, so the result keeps the rows' order. The loop is written as "if (n > 0) { } else { break; }" with an empty true-branch. The next index goes into a temporary before the cons and is assigned back afterwards. The locals e, v and x carry no meaning. Two of the classes, NameTypeListBuilder and NameTypeListBuilderCopy, have identical bodies, and the name "Copy" gives no hint which caller uses which. RowObjectTypeListBuilder builds the same tuple but reads the type column first.

None of this is a bug. It makes the code hard to reason about, and it makes it hard to see which search feeds which builder. I plan to rename the three tuple builders after the search they probably serve: name search, body search and column search. Before I settle the names I still need to confirm them against the places where each class is constructed. Since they are internal sealed, the renames only ripple inside the assembly. Every instantiation of the old names has to move with them, or the build breaks.

I could fold the two identical builders into one shared class, since the code suggests it. I'm keeping them separate. The point is to let each call site say what it is building, and merging would mean touching the callers' logic rather than just their type names. The same goes for swapping the recursion-shaped loop for LINQ or a plain list: the FSharpList accumulator signature stays, because the callers expect it.

For the loop itself, "if (n <= 0) break;" is the exact negation of the old condition, so zero and negative n still return acc unchanged. Decrementing n after the cons is the same as the old temporary dance, because n isn't read between the cons and the assignment. The row index is still taken as n−1 before the decrement. An n larger than the row count still throws from the indexer, as the comment says.

I have to keep each builder's exact per-row treatment. The schema builder reads column 0 and calls ToString with no Trim, so a DBNull still becomes its ToString text. The tuple builders trim both the name and the type text before String2ObjectType. They also read _connection.Database on every row, so a database switch between calls shows up. In the column builder, the type text is read and mapped before the name. I'll keep that order, though nothing visible depends on it. Only redundant parentheses go away.

A test should pin this down for each builder. Given a table with a few rows, invoking with n equal to the row count and an empty acc should give elements in row order. Names and type text should be trimmed, each type should map through String2ObjectType, and every tuple should carry the connection's current database. Passing n of 0 or a negative number should return the given acc untouched. For the schema builder, a padded value should come back still padded, so the lack of trimming stays fixed.